Sorting in the China–Hong Kong comparison block in the legacy pages no longer builds. The comparison data singleton now exposes its stock list through a method rather than an awaitable property, and this file also does not resolve the type from its common namespace. Sorting by mainland and Hong Kong fields should work again.

In the sort-preparation path, when `pre_args.block` is `Blocks.china_hongkong_compare`, the code splits on the sign of `sort_id.FieldID`. A positive id awaits `china_hongkong_compare_data.instance.stock_list` and returns early if that gives null. A negative id marks the Hong Kong side: it awaits the same list and passes it through `get_hk_security_list`. Both branches await `stock_list` as if it were a task-valued property. The data class now provides the list through `get_stock_list()`, so both awaits need to call that method instead. The file also needs an alias to `Weldalio.Common.china_hongkong_compare_data`, matching how it already pulls in other types such as `BlockExtension` and `PageNames`.

I am keeping the change minimal. I will not cache the list or merge the two branches, because their post-processing differs. The positive branch still returns early on null. The negative branch passes the list straight to `get_hk_security_list` without a null check, which I leave as it is. The other call sites of the old property probably still need a look. A test should cover both a positive and a negative field id, and check that each one sorts against the list the method returns.